The login page only handles the case where the phone reports no connection. If the phone says it is online but the login server cannot be reached, the request to the server throws and the app likely fails instead of telling the user anything. The tests need a way to reproduce "online but no server" so this failure can be checked and kept fixed.

The test base class can already fake being offline by flipping CrossConnectivity.Current.IsConnected, and Dispose puts it back to true. What it cannot fake is the other failure: connectivity says yes, NetworkCheck.IsInternet() passes, and the PostAsync to txturl + "Logincredentials" throws because nothing answers. In the page I am wrapping that block in a try so a connection failure is caught rather than escaping, and I need a test that drives exactly that path.

Rather than touch the app's URL settings, I will point HttpClient.DefaultProxy at a loopback port that nothing listens on. The new HttpClient() in the login code probably picks up the default proxy, so every request should fail to connect. To get such a port, I start a TcpListener on port 0, read its LocalEndpoint, then stop it. The port could in theory be reused before the test runs, but that is unlikely. DefaultProxy is process-wide static state, so I save the original in a field when the fixture is built and restore it in Dispose next to the connectivity reset. That keeps later tests from failing when tests share the process. A test should log in with this helper active and check that the app shows an error and stays on the login page.